Cancelling the Configure Device dialog does not undo edits to saved devices. If I select a saved device, click Edit, change its name, click Save and then Cancel, the renamed device is already in the saved devices settings. Cancel should leave the saved devices exactly as they were, and changes should only reach the settings when the dialog is confirmed with OK. Otherwise a user cannot back out of a mistaken edit, and the saved devices page in Tools > Options behaves differently from the other option pages. A regression test should cover this.

In the device dialog's save path, an existing device is edited in place. When m_item is set, the code takes the CySavedDevice from m_item.Tag and overwrites its Name, ID and JTAG options, then only refreshes the item's text. That Tag object is probably the same instance held in CySavedDevicesSettings.SavedDevices, so the edit reaches the settings right away. The dialog's Cancel therefore has nothing left to undo.

My fix is to always build a fresh CySavedDevice, the way the add branch already does, and for an edit to put it into m_item.Tag next to the text refresh. The settings list keeps the old object until OnApplyOk copies the items back. I could instead clone the settings list when the dialog opens, or keep a snapshot and restore it on Cancel. Replacing the Tag is smaller, though, and fits the existing split between the list view and apply. I still need to check that OnApplyOk reads the devices from the item Tags and not from some cached list, and that nothing else holds on to the old Tag reference. The comment above the save block also has to change, since it says the edit happens in place.

The test lives in DebuggerOptionsTests. It seeds the settings with a single device named "Old", opens CyConfigureDeviceDialog, selects the first list item, clicks m_btnEdit, types "New" into m_txtName, clicks m_btnSave, and then presses the dialog's CancelButton. It then asserts that the single saved device is still named "Old". A finally block restores the original SavedDevices so the test does not leak state into other tests in the shared "Shell" collection.